Several public wrapper methods in TriMeshApi, such as ViewMesh, InitializeMatrices, SelectPointAtScreen, SelectPointAtCoords and ViewSection, take Point3D or Point2D arguments as a `ref` marked with `[In][RefOnly]`. The marking is only documentation. The language does not enforce that the value stays read-only, and every caller has to write `ref` and pass an assignable variable just to avoid a copy. We want these parameters to be read-only by-reference inputs that the compiler enforces. The same cleanup should apply across the other wrapper and geometry classes, so the intent is enforced and call sites get simpler.

Today each of these TriMeshApi wrappers declares its point parameters as `[In][RefOnly] ref Point3D` or `ref Point2D`. The body never writes to them. It just forwards them by value into SafeNativeMethods calls like View, InitializeMatrixes, SelectPointFromScreen, SelectPointFromCoords and ViewCrossSection. The summary on ViewMesh says it plainly: the ref only avoids copying. But `ref` still lets the method body mutate the caller's struct, and nothing stops that except convention. It also forces callers to hold a local variable and write `ref` at the call site. The attribute pair carries the intent, but the compiler ignores it.

C# `in` parameters express exactly this: the argument is passed by reference without copying, and the callee may not assign to it. So I'll change each `[In][RefOnly] ref` point parameter to `in`. The forwarding calls to SafeNativeMethods keep passing the value as before, so native behavior doesn't change. I'm not switching to plain by-value, because the stated point of these signatures is to avoid copying the structs. Keeping RefOnly and adding analyzer rules would just duplicate what the language already does. The `ref ItemState2 result` outputs on the selection methods are real outputs, so they stay `ref`.

One subtlety: with `in`, calling a non-readonly member on the parameter can make a hidden defensive copy. These bodies don't call members on the points, so that doesn't matter here. Callers that currently write `ref offset` will need to change to `in offset` or drop the modifier, and every call site in the project needs a check. The same conversion belongs in TriPolygonWrapper, PointCloudApi, MctrContours, MrasApi, and in the Box3D and Arc constructors, so the codebase stays consistent. If RefOnly then has no remaining users, it can probably be removed later, but that needs a search first.

For tests, I want coverage showing that each wrapper still forwards offset, pointOfView and coord unchanged to the native layer. The caller's struct must be unmodified after the call. Call sites that pass temporaries or readonly fields should now compile.